When the party spawner builds the player's party from the profile's current team, a hero from the champions table does not come out the way the profile describes it. Its equipped outfit is ignored, so a Knight wearing Knight_Armor at upgrade level 1 spawns with only its base health and none of the armour's bonus. Heroes the player has dressed and upgraded should fight with those stats, and a test should confirm that a spawned party hero's maximum health includes its outfit's bonus.

Today the spawner loop in the party spawner calls GameplayManager.SpawnCharacter with the spawn info's HeroID and a null template. It only fetches HeroData through PreparePlayerCharacter, and only for followers after the first. Nothing reads the outfit the spawn info carries, and the character's stats are not set up from its star and level. A profile hero therefore spawns without its armour. I'll fetch the hero definition from gameDatabase up front for every member. I'm switching that field to GameDatabase.Instance so it matches how the profile side reaches it, though that still needs a check.

When a definition exists, the member spawns from gameDatabase.BaseCharacterTemplate and takes the hero's id. I then init Stats with ZeroBasedStar and ZeroBasedLevel. Spawn infos with no hero definition keep naming their own template. When the spawn info has an Outfit, I add a CharacterOutfitComponent and apply the outfit at the level it holds for the hero's element. Doing this at spawn time, not inside SpawnCharacter, keeps other spawn paths as they are. One edge case: the outfit branch reads heroData.Element. It assumes an outfit only comes with a hero definition, and I should check that this holds.

The test should unlock a Knight through SetHeroReward, equip Knight_Armor, and set its Fire level to 1. It then makes that hero the only champion and attaches a main PlayerPartySpawnerComponent to the level. After a frame it checks that exactly one character spawned with max health 1200 + 100. It has to wait until the outfit data is loaded. It must also restore the team, the hero list and the unlocked outfit, and destroy the spawned characters, so later tests see a clean profile.